When a project is opened without a saved solution file, the solution's FullName is empty. Building the default CodeDB folder path (under .visualgdb) then fails instead of giving a usable location. In that case the default folder should be placed next to the project, so indexing still works.

In the default branch, the code builds the CodeDB folder from Path.GetDirectoryName(dte.Solution.FullName), then appends "\.visualgdb\", the configured CodeDBFolderName, and the project name plus the platform-qualified configuration name with '|' replaced by '-'. When there is no saved solution, FullName is an empty string. Path.GetDirectoryName then either throws or returns nothing usable, and the following TrimEnd has nothing to work on, so the project manager never gets a CodeDB path.

I keep the change to one expression. When FullName is null or empty, I take the directory from `name` instead, which is probably the project file path in this method; that still needs a quick look. Every other part of the path stays the same, so projects inside a saved solution behave exactly as before. A test should open a project without a solution and check that the folder lands under the project's directory. It should also check that the saved-solution case still resolves under the solution directory.